The shared enums for object-list columns and layer order have new member names. The column for an item's name and the front/back layer values are now spelled differently. This window still uses the old spellings, so the project no longer builds. It needs to use the current names and behave exactly as before. Group title rows should still be recognised by their "GROUP" name cell, and a group's front/back state should still be derived from its members. Until this is fixed, nothing that depends on the object list can ship.

This part of the window keeps group title rows in the object list consistent with their members. It recognises a group title row when the row's name cell holds "GROUP". It does that check in the front-layer refresh loop, in the backward walk that stops at the first top-level non-group row, and in SetVisible. It also recomputes a group's LayerOrder by counting the members that are not FRONT, filtered by whether the group is a drawing or a part. Zero counted means FRONT. A count equal to the member list means BACK. Anything in between falls to the else branch, which the comment says yields NONE. When the front-layer column is absent, the top check compares the row component's own LayerOrder against FRONT.

All of that refers to ObjectListDisplayItem.NAME and to LayerOrderFrontBack.FRONT and BACK. Those members now have different names. The other windows are moving to ITEM_NAME-style column names (ITEM_TEXT, ITEM_DEVICE, ITEM_TRIGGER_TYPE) and to FRONT_LAYER and BACK_LAYER for the layer order. The old identifiers no longer resolve, so this file is a compile break rather than a behaviour bug. My job is to point every reference at the new member without touching the logic around it.

I considered putting the old names back as aliases on the enums, for example a FRONT equal to FRONT_LAYER, so this file would compile untouched. I am rejecting that. The cell lookups use ObjectListDisplayItem.X.ToString() as the column key. With two members sharing a value, ToString can return either name, and then the key may not match the real column. Aliases would also leave two spellings in circulation, which is what the rename is trying to end. Renaming at each call site is mechanical and keeps one name per value.

Because the column key is derived from the enum name, the lookup string changes from "NAME" to "ITEM_NAME". That only works if the grid's columns are created from the same enum. I believe they are, but I still need to check for any place that names the column with a literal "NAME" string or persists column names. The "GROUP" comparison itself stays the same. It compares against the cell value, not the key, and the Value-versus-Value.ToString() forms at each site stay as they are. The comparisons involving FRONT_LAYER and BACK_LAYER keep their exact sense: the filter still excludes front-layer members, and the two boundary counts still decide front versus back.

Other files get the same treatment. Several windows use the column names and layer values for double-click handling, tooltips and row refreshes, and other enums such as MonitorMode and CalendarType are being renamed alongside. I should grep the whole project for remaining old member names rather than trust the compiler to catch each one. Case labels in switch statements also need checking, because mapping two old members onto one new name would make a duplicate label and still break the build.

A test should pin down the unchanged behaviour. Rows whose name cell is "GROUP" must still be treated as group titles. The backward walk must still stop at a top-level non-group row. Take a group of three members: zero non-front members counted gives FRONT_LAYER, three gives BACK_LAYER, and one or two take the other branch, for both the drawing and the part filters. A component whose own LayerOrder is FRONT_LAYER must still report as top when the front-layer column is missing.